When a battle starts with a different opponent first in line, that opponent's special is not ready from the start. Its first turn with full mana should use its own special, and the fight should still be on the first opponent. Tests should pin this down.

This test already lands strikes and checks the front opponent's ArmourReduction. I want to extend it to the start of a battle. I reverse FightInfo.OpponentWarriors so a different warrior is first. Then I call battle.StartBattle() again and check that turn._Settings._EnemySpecial is the same object as OpponentWarriors[0]._OpponentFightSettings._Special. The setting probably keeps whatever special it held before, or only takes the new one after a switch, so the opponent in front at the start may be using the wrong special. I'd rather pin the identity with Assert.Same than compare values, because two specials can look equal.

Matching the reference alone doesn't prove the special fires. So I fill the mana with SetManaToFull and run the scene until poison.TurnsLeft reaches 3, with a limit of 3. Then I assert that OpponentWarriorIndex is still 0, so the special fired on the first turn without the battle moving to the next opponent. The battle object is destroyed at the end, as before. A related test for quitting and continuing covers the opponent's mana display and its turn separately.